When an Outlook item carries an embedded OLE bitmap, the "Picture (Device Independent Bitmap)" attachment, we always save it under one fixed file name in the download folder. A second such bitmap, from the same item or any other item saved to that folder, lands on the same path, so earlier pictures are lost. Also, if writing that bitmap fails, the item's remaining attachments are silently abandoned. Every bitmap should be kept under its own name. A failed bitmap save should be reported like any other attachment failure, and the next attachment should still be tried. This applies to every item type.

In funToSaveAttachmentOut, each item-type branch (mail, contact, appointment, request, report, journal and the others) loops over itemSource.Attachments. For an OLE attachment whose DisplayName is "Picture (Device Independent Bitmap)", it calls SaveAsFile directly with strTempDownload plus "\Picture (Device Independent Bitmap).dib". Other OLE attachments are skipped. That call sits outside the per-attachment try. The outer try's header comment counts the bitmap SaveAsFile among the failures it catches, and a failure there abandons the rest of the item's attachments.

There are two problems, and both come from that one call. The fixed name means every bitmap targets the same path. Depending on how SaveAsFile handles an existing file, the earlier picture is either overwritten or the call fails. Either way, only one bitmap per folder survives in a useful form. Because the failure escapes to the outer catch, one bad bitmap also costs the user every later attachment on that item, and the only trace is whatever the outer catch does.

The ordinary attachments already go through a helper, FunToSaveAttachmentUnique. It is called with a target path, the source tag "Outlook", and the attachment. Its per-file handling probably appends (1), (2) and so on when the name is taken, and shows and logs its own failures. I still need to check its body to confirm both, and that it takes the attachment as a dynamic and calls SaveAsFile on it. If it does, routing the bitmap through it fixes both problems at once. The name becomes unique and the failure stays local, so the loop moves on to the next attachment. I'd rather do that than write a second copy of the uniqueness logic for bitmaps or wrap each bitmap call in its own try. A new try would duplicate error reporting that the helper already has and would still leave the naming collision.

The replacement has to go into every branch, since each one has its own copy of the same block. There are eleven of them, and missing one leaves an item type with the old overwrite. The comments next to each call currently say the save shares the fixed path, sits outside the inner try or ends the loop. Those become false and need rewriting. I'll describe the behaviour once in the mail branch and point back to it from the rest. The outer try's header comment also lists the bitmap save among the failures it catches, so it should drop that item.

Edge cases: several bitmaps in one item should come out as the base name, then (1), (2) in order. A bitmap from a later item saved into the same folder should continue the numbering rather than overwrite. I should check that the suffix goes before ".dib" and not after it, which depends on how the helper splits the extension. A save that throws, for example a locked file or a read-only folder, should now be reported by the helper, and the following attachments of that item should still be written. Non-bitmap OLE attachments stay skipped, because the DisplayName check is unchanged.

A test should save two items into one empty folder, each with two DIB attachments plus a normal file after them. It should expect four distinct .dib files plus the normal files. It should also force one bitmap save to fail and check that the normal attachment after it still appears. Running that for mail and at least one other item type guards against a branch being missed.